The Protect configurator's project commands no longer build against the shared libraries. Several things they rely on have moved or been renamed: the region and view name constants now live in Protect-specific classes, the error caption moved into the common localization resources, the configuration status used for opening became "Active", the version-compatibility result for files that are too new was renamed, and creating a devices data interface now takes an extra argument. The command class needs to be brought in line so the configurator compiles and keeps its current behaviour for opening, closing, connecting, saving and navigating.

The command class still navigates with RegionNames.MainRegion, RegionNames.MainSectionRegion and ViewNames.NoProjectOpenedView. It shows error boxes captioned with Configurator.Error, opens projects with ConfigurationStatus.Released, and matches InvalidVersionException on CompatibilityResult.IncompatibleFileFormatTooRecent. It also builds a DevicesDataInterface from only an identifier. The shared code these point at has been reworked, so the references no longer line up with what exists. Some of them probably no longer compile at all.

For navigation, I switch to the Protect-owned names. ProtectRegions.Main and ProtectRegions.MainSections come from the ch.AlraBex.Lantaria.Configurators.Protect.Core namespace, and the no-project view becomes ProtectViewNames.NoProjectOpenedView, next to the MainSections and LayoutRoot views the class already uses. I need to confirm that ProtectRegions.Main and MainSections map to the same region names the shell registers. Otherwise RequestNavigate will quietly do nothing, both in HandleNewConfigurationOpened and after CloseAsync. Keeping the class on one naming source is better than mixing generic and Protect constants.

The error caption moves to Localization.Clients.Common.Common.Error. I write it fully qualified because the Localization.Clients.Common namespace is already imported, so a bare Common is probably ambiguous. Configurator.SaveFailed stays as it is. Both catch blocks in the save path get the same caption.

For opening, ConfigurationStatus.Active replaces Released in the OpenAsync call. I should check with the project service that Active means what Released used to mean here, namely opening the configuration that is currently in force. A different meaning would change which configuration a user sees. The exception mapping changes to CompatibilityResult.TooRecent, which keeps the "file too recent" message path. I also drop the ch.AlraBex.Lantaria.Common.Exception using. InvalidVersionException and whatever else came from that namespace probably resolve from elsewhere now, and the build will tell me if anything still depends on it.

ConnectToRecentSystem now passes true as the second constructor argument of DevicesDataInterface. I have to look at what that flag means in the new constructor before settling on true for reconnecting to a recent system. It should not silently change which devices are contacted. Other callers of that constructor in this project will need the same decision.

The other Protect files that use RegionNames, ViewNames, Configurator.Error or the old enum members will need the same treatment. For tests, I want to pin down four things. Closing a project should navigate the Protect main region to the no-project view. Opening a configuration should navigate the main region to MainSections and the main-sections region to LayoutRoot. OpenAsync should receive ConfigurationStatus.Active. An InvalidVersionException with TooRecent should produce the too-recent message, not the generic unexpected-error text.